The 报损报溢 (loss/overflow) query form still calls the old framework objects (G._权限, G.g, G._仓储系统) and the old grid, date-picker, condition-panel and data-entry members. Other query and finance forms have already moved to the new rights, global-settings and control APIs, so this form has to follow. Otherwise it will not build or run against the new framework. Its behaviour should match the migrated forms. Cost and purchase-price columns are governed by the purchase-price/profit viewing right. Warehouse locking uses the current global settings. Totals, titles and date defaults keep working as before.

Today the Load handler hides the cost and purchase-price columns whenever G._权限.数据 is anything other than "组织内". It then locks both warehouse pickers to G._仓储系统.getdefaultck() when the user lacks the "仓储系统/查询全部仓库" right, G._仓储系统.限定仓库 is on, and getdefaultck() is nonzero. It turns off the sum footers on three grids and seeds the date pickers from G.g.getdate(). After the first refresh it makes the two condition panels read-only. The query builders read beginTime/endTime and append GetCondsBody(). The refresh methods call Huo_PankuiyangSelPiao and Huo_PankuiyangSelMx, total with dgv_票.numSum, and push the title and total text through SetTitle and SetLabelText. Every one of these belongs to the old framework.

The sibling forms show the mapping I should follow. Rights checks go through Parameters.biz_Right.os_NowOperatorRights.HaveRight. The purchase-price gate is the "4830" "基础资料查询-进价利润查看权" right that the 调库 form already uses, so I'm taking that rather than inventing a data-scope check. The date pickers expose _BeginDate/_EndDate. Condition panels expose getWhere(). Grid totals come from Frame.CommFun.GetSumFrom_Dgv. The tool button uses the TheHeaderText/TheEndText properties. For warehouse limiting, the nearest equivalent is global_Set.is_连锁模式 together with global_Set.LimitLibID, and LimitLibID is also the value the pickers get locked to. The entry methods become SelectSunYi_ByCond and SelectSoldalixInfoByPiaoID. I need to confirm that these return the same column shapes ("金额", "成本", "简易单号"), because the grids bind by those names.

Some calls have no counterpart that I know of. setDgvSumFooter and the SetReadOnly calls on Query_票 and Query_全部明细 go away. This means the condition panels stay editable after load, and the sum footer is no longer switched off explicitly. I should check whether the new grid shows a footer by default, because that would change the look.

There is a semantic shift in the dates. G.g.getdate() probably returned server time, and DateTime.Now is the client clock. The rule stays the same: the window starts at midnight one month back and ends now. The query still uses only the date part of each picker, so a skewed client clock can only move the window by a day at the edges. The cost-column rule also changes meaning. It used to follow data scope and now follows a specific right, so some users will see different columns. The comment about "组织内" becomes stale and I should look at it.

The biggest risk is getWhere(). Both query builders append " and " plus its result, as the other form does with " AND ". If getWhere() returns an empty string when no conditions are entered, the SQL ends in a dangling "and". I need to check what it returns when empty before relying on it. The Pd_基础资料.拼音码 filter and the date strings stay unchanged.

Tests should cover the following. A user without right 4830 gets the cost columns hidden, and a user with it sees them. In chain mode with a nonzero LimitLibID and no all-warehouse right, both pickers are disabled and set to that ID. Outside chain mode, or when LimitLibID is 0, the pickers stay free. The default range runs from midnight one month back to the present. The total text still shows the row count, the 金额 sum, and the 成本 sum with two decimals, and the header text reads "查询期间：begin 至 end". Finally, a query with an empty condition panel has to produce valid SQL.